`Wizard.Data` is now a class that holds the shared game data, not a namespace. The build deck purchase page still imports it as a namespace, so the page no longer compiles. Nothing can be built until this is fixed.

The page should compile again and behave exactly as it does now. It should still open on the series the player last bought from, falling back to the default series and then to the first one. It should still mark new series, cache and release series images, and rebuild the drumroll when the series list changes after a refresh.

This page reads everything about the deck series from `BuildDeckPurchaseInfo.seriesList`. It finds the starting index from the last purchased series id stored in `PlayerPrefsWrapper`. If that id is not found, it falls back to `DEFAULT_SERIES_ID`, and if that is also missing it uses index 0. It fills the "new" flags for the drumroll from `_isNew`, builds the image asset list per series, and picks `_selectSeriesInfo` by index on selection. It looks series up by id when freeing cached assets. On refresh it copies the list before the request, so the old order can be compared with the refilled one. All of these go through a bare `BuildDeckPurchaseInfo` that is resolved through the `using Wizard.Data;` directive.

That directive is what breaks. `Wizard.Data` is a type now, and a plain using directive can only name a namespace. So the import has to become `using static Wizard.Data;`, which brings in the class's static members and nested types. The other files that depended on the namespace need the same switch, and I expect them to follow this pattern.

Switching the directive is probably not enough for this file alone. The page sits in `Wizard.Scripts.Network.Data.TaskData.BuildDeckPurchase`, and the using directives are inside that namespace block. A name declared in this namespace or an enclosing one can win over, or clash with, what the static import brings in. That seems likely for a name like `BuildDeckPurchaseInfo` in a namespace called `BuildDeckPurchase`, though I still need to confirm what exactly it collides with.

A bare `Data.BuildDeckPurchaseInfo` would not help here. Inside this namespace, `Data` probably binds to the enclosing `Wizard.Scripts.Network.Data` namespace before it ever reaches the class. So I will write `Wizard.Data.BuildDeckPurchaseInfo` in full at every use. That form already appears elsewhere in the project, for example `Wizard.Data.SystemText` in the title code. In files outside this namespace tree, such as the battle keyword list and the title screen, `Data.SystemText` and `Data.Master` are enough. I am keeping the static import anyway, because other unqualified members of `Data` in this file presumably still rely on it. I could instead add an alias for the one name, but full qualification is explicit and matches the rest of the project.

The edge cases are about not changing behaviour while rewriting these names. The fallback chain has to keep its exact order: last purchased id, then `DEFAULT_SERIES_ID`, then 0. The capacity of the `dispNew` list and the loop bound must still come from the same `seriesList.Count`. The copy taken into `oldSeriesList` must still be made before `StartGetBuildDeckInfo` runs, and `currentSeriesList` must be read inside the callback. If those were swapped, the comparison that decides whether to rebuild the drumroll would always find no change. The cache release must still match by `_seriesId` and not by index, since the cache order differs from the list order.

The first check is that the project compiles, since that is the whole failure. After that, a test should pin down the start index: a saved id that exists, a saved id that is missing but the default exists, and neither existing, which should give 0. It should check that the new flags line up with the series order. A refresh that reorders or adds a series should still trigger the image reload, while a refresh with the same ids in the same order should not.